In the Shell, launching the panel of a device whose node has no panel of its own, such as a DSi, shows nothing, because the node's form factory gives no form. The examples/OpenPanel tool already handles such a device by opening the master panel of its class that the plug-in loader offers. The Shell should do the same, so that these devices can be opened and controlled from the venue.

Today ControlPanelFactory.LaunchDevicePanel asks the node's FormFactory for form (address, 0, 0) and shows whatever comes back. For a DSi that comes back null, so no panel is shown. OpenPanel solves the same case with a private MasterPanel(nodes) method. That method picks the master panel type whose SupportedNodes hold every node's ClassID and prefers the one made for the fewest classes. It loads that type's class from its DLL and keeps it only if the class has a constructor taking a list of PanelNode. It then builds the panel, sets its Text to the type's name and wraps it in a FormProxy of FormTypes.Master. I don't want a second copy of that logic in the Shell. So I'm moving it onto SupportPanelsModel, which already keeps the master panels, as a public MasterPanel(List<Node>). OpenPanel will call it through its _panels, and the Shell factory will fall back to it when FormFactory returns null.

ControlPanelFactory needs a SupportPanelsModel passed in. The Shell module binds SupportPanelsModel only under its interfaces today, so I'll add the concrete type to that singleton binding so it can be resolved directly. Every construction of ControlPanelFactory in the tests has to pass it too. A null node still yields no panel. If no master panel type matches, the result stays null and nothing is shown, as before. The new test should load the products if DSi is missing and create a DSi node at address 23. It should then check that the shown panel is a Master form titled "CNi Factory Master" whose NodeList holds just address 23.